When a new dragon is generated, the tie-breaking bonus point sometimes goes to the wrong skill, so the dragon's nature and type don't match its actual strongest skill. The favourite food name also isn't filled in. Both should be consistent from the moment the egg is chosen.

In the tie-break, `randomID` is drawn as a position in `skills2Ids`, and the check reads `skillsValues[skills2Ids[randomID]]`. The increment and the following `randomID == 0` branches still use the raw position, though, not the skill id at that position. So the +1 lands on the skill whose id equals that list position. The later branches, which probably set nature and type, then key off the wrong skill. The smallest fix is to resolve `randomID` to `skills2Ids[randomID]` right after the check. That way every following use refers to the real skill, and I don't have to touch each branch.

Separately, `dragonFavoriteFood` is rolled with `Random.Range(0,9)`, but `dragonFavoriteFoodName` is never set. I'll look it up from `DataStorage.InventoryItems` at that index. Whether indices 0–8 all exist there still needs a look.

A test over many seeds should check several things:
- exactly one skill holds the maximum;
- the other skills stay below it;
- nature and `dragonType` follow the top skill;
- `dragonFavoriteFoodName` matches the inventory item's name.